The argument and result classes for this service (the ones carrying ConfigName, Meta, Request, Success and Ex) do not build against the Thrift C# runtime the project now uses. Their ToString methods call a string-formatting helper under a namespace that the current runtime probably no longer provides. Until this is fixed, the Thrift-facing servers being added for the performance-extension and sludge-handling services cannot be compiled or hosted. The wanted outcome is that these classes compile against the current runtime and their ToString output stays exactly as before.

Each args and result class here builds its ToString text with a StringBuilder. For every field that is non-null and flagged in __isset, it writes a ", " separator when needed, then a label such as "ConfigName: " or "Ex: ". It then hands the value to Thrift.Collections.ToStringExtensions.ToString(value, __sb, true), and closes with ")". The checks, labels and separators are fine. What breaks is the qualified helper name. The Thrift library we reference probably keeps ToStringExtensions in Thrift.Protocol, not Thrift.Collections, so every one of these calls fails to compile. That blocks the new PerformanceExtImpl and SludgeHandlingImpl classes, which implement the IAsync interfaces from this namespace.

The plainest fix is to point each call at Thrift.Protocol.ToStringExtensions.ToString with the same three arguments. I could instead add a small forwarding class named Thrift.Collections.ToStringExtensions in our own code. That would leave these files alone, but it would mean our code declaring a type inside the library's namespace. It would also hide the mismatch with the runtime rather than resolving it. A using alias does not help either, because the calls are fully qualified. Switching the namespace keeps the code in line with the library it runs against, and that is the correct fix.

The edge cases are about keeping behaviour unchanged. The null and __isset conditions, the __first bookkeeping, the field labels and the closing ")" all stay as they are, so which fields appear and in what order does not change. The only open question is whether the Thrift.Protocol helper formats values the same way for every type passed here: strings for ConfigName and for Success in the version result, MetaData for Meta, request and response structs, and exceptions for Ex. I expect it does, since the signature is the same, but the string case is worth a check. The same old namespace probably appears in the other service definitions in this namespace, including the PerformanceExt and SludgeHandling ones. I still need to look for every remaining Thrift.Collections.ToStringExtensions reference and fix them the same way, or the build will just fail on the next file.

Compilation is the first test. Beyond that, a unit test should build an args object with ConfigName and Meta set and one with only ConfigName set. It should assert that the ToString output contains "ConfigName: " and, where set, "Meta: ", joined by ", ", ending in ")", and that no label appears for an unset field. A similar test for a result object carrying only Ex would confirm that exceptions still format through the new helper.